Dragging files from Explorer onto a tree control does nothing: even when a tree subclass accepts the files in CanDropFiles and overrides DropFiles, DropFiles is never called. The files should reach DropFiles in sorted order. The list control must keep working as it does now: it reports a file drop exactly once, with the row under the pointer, and not a second time without a target.

The shared base control, OperatableControl, checks for DataFormats.FileDrop in OnDragEnter. Its OnDragDrop, though, only forwards the event to CurrentOperator. The list has an operator that handles the drop and calls DropFiles with the row it hit. The tree has nothing like that, so an accepted drop on the tree ends silently. The simplest general fix is for the base OnDragDrop to hand the file paths it kept in m_FilePaths to DropFiles with a null target, then clear them. OnDragEnter should reset m_FilePaths first, so paths from an earlier drag can never be replayed. I'd rather do this once in the base than build a special tree operator.

This creates a side effect for the list. ListCtrlCore overrides DropFiles(string[], object) and forwards to the ListCtrl, so the new base call would reach the list a second time with no item. I'll remove that override. The list operator currently calls OwnerCtrl.DropFiles, and that call would now land on the core, so it has to go one level up to OwnerCtrl.OwnerCtrl.DropFiles with result.Item. I'll add a comment there explaining why. I still need to check whether the sort the tree test expects happens where m_FilePaths is filled, or only in the list operator's Array.Sort.

I'll write two tests. The first uses a tree subclass that accepts every drop and records what it gets, and checks that dropping "b.wav" and "a.wav" delivers a.wav then b.wav. The second checks that the list raises FileDropped exactly once, with row 0 as the target.